The GNSS band-definition reader does not report all of its failures. If a line cannot be fetched, the string, integer, hex and list readers return false without logging an error. A line whose prefix matches but whose integer or hex value does not parse is also dropped with no message. An exception caught in the top-level load is logged, but the method still returns success. A constellation closed with no bands collected may also commit a null list. Every failed read should be reported with its prefix and line number, a caught exception should make the load return failure, and each constellation should always map to a real list.

Today the line readers (the string one, ReadInt, the hex one and the list one) each start by calling GetCurrentLine. When that call fails they return false immediately. The only Error call sits at the bottom, after the prefix check, so a fetch failure never logs anything. ReadInt and the hex reader also return the TryParse result straight from inside the prefix branch. A bad number therefore returns false silently too, just as the method's own summary says, since it states that only a missing prefix calls Error. The caller sees false but the log has no line number and no prefix. In the load method the catch logs through log.SetError(e), but the return value is !ErrorFlag and nothing in that catch sets the flag. A thrown exception therefore reads as success.

I want every false return to come with the same "Extraction of {0} line {1} has failed" message. For the fetch failure I add an Error call before the early return in each reader. For the parse failure I return true only on a successful parse and let control fall through to the existing Error call. That keeps one message format and one exit path, instead of adding a second message inside the branch. The XML summary for ReadInt needs updating to say that a missing prefix or an unparsable value both call Error. I will probably set ErrorFlag in the catch rather than return false from there, because the method already returns !ErrorFlag.

When a constellation is committed, LBandDef is handed to DConstBands.Add and then replaced with a new list. LBandDef may be null when the first constellation closes, depending on how it is initialised, so I fall back to an empty list. Readers of DConstBands then never get a null entry. I still need to check whether Error itself sets ErrorFlag. If it does not, these new calls only log, and callers must keep relying on the false return values.

Tests should cover five cases. A truncated file must give false with a logged error naming the prefix. A prefixed line holding non-numeric text must fail ReadInt with an error. A bad hex value must fail the hex reader the same way. Forcing an exception in the load must make it return false. A constellation with no bands must map to an empty list, not null.